The generated persistent classes' explicit IPropertyChangeNotificationReceiver.PropertyChanged should reliably forward to the class's own OnChanged override. That way, changes made through the interface run the same after-change logic as SetPropertyValue, and the generated code builds cleanly wherever this pattern is emitted.

Right now the explicit PropertyChanged implementation casts this to DevExpress.Xpo.PersistentBase and then calls OnChanged through that reference. OnChanged is overridden right below, so it is presumably protected virtual on PersistentBase. C# does not allow a protected member to be reached through a qualifier of the base type from inside a derived class, so the cast is probably what breaks the build. The cast also buys nothing: virtual dispatch would land in the override either way. The doc comment credits the cast for reaching the override, which is misleading, so I'm rewording it to say only that the call reaches the override.

I'm calling this.OnChanged directly. Other generated classes carry the same line, so they need the same edit. The generator template that emits this text probably needs it too, and I still need to check that. A test should raise a change through the interface and assert that the override's after-change logic runs exactly as it does for SetPropertyValue.